The free-text annotation class stores its font in a private field whose name, generatorInstance, says nothing about what it holds. Anyone reading the Font and TextColor setters, or the code that rebuilds the font from the annotation's dictionaries, has to work out that this field is the annotation's font. Give the field a name that matches its role, with no change in behaviour.

In PdfFreeTextAnnotation, the private PdfFont field generatorInstance backs the Font property. The Font setter assigns it, calls SetDefaultAppearance with it and the current TextColor, and then calls GenerateClient. The TextColor setter passes it through unchanged so the DA keeps its Tf part. The code that reads the font back sets it from PdfFont.FromDictionary and applies fontSize when the result is not null. The name suggests a generator or factory object, which makes these paths harder to follow than they should be. Naming it font, to match the Font property it backs, fixes that.

This is a purely mechanical rename inside the class. The field is private, so callers outside it are not affected. I only have to update every place that reads or writes it: the Font getter and setter, the SetDefaultAppearance call in the TextColor setter, and the FromDictionary assignment with its null check and Size update. Afterwards I still need to search the file for any other use of the old name, and the compiler will catch any I miss. I am leaving the null handling and the order of the appearance updates exactly as they are. Existing tests for setting Font and TextColor and for loading from DA/DR should pass unchanged, which is the check that behaviour is preserved.